The shared infrastructure library has been renamed from ElraRa to WeR. Its namespaces now live under WeR.Infrastructure, and the logical-unit enum used for logging is now WeRLogicalUnit. The BL notification and analysis code still imports ElraRa.Infrastructure.* and refers to ElraRaLogicalUnit, so it no longer builds against the renamed library. The email sender and its sibling classes (SMS, push, templates, analysis process types) need to point at the new names. Logging categories and aspect behaviour must stay exactly as they are, so the logs keep working unchanged after the rename.

The email sender class in BL.Notifications.Configuration pulls in five namespaces from the infrastructure library: AOP, Configuration.Email, Infrastructure.Ioc, Logging and Logging.Entites. All of them are under ElraRa.Infrastructure. The class builds a Logger with ElraRaLogicalUnit.Emails. Almost every method carries a BaseMethodAspect attribute whose LogicalUnit is ElraRaLogicalUnit.Emails. SaveMailFile and NotifyOnNewEmail also set LogOutput = false on that attribute. The EmailConfiguration property is the only place that uses ElraRaLogicalUnit.Common.

The cause is the upstream rename. The infrastructure assembly now exposes WeR.Infrastructure.* and the enum is WeRLogicalUnit, so every using directive and enum reference in this file breaks. Nothing in the email logic has to change: the Task.Factory.StartNew fire-and-forget in Send, SendWithResponse, the SMTP client setup and the recipient filling all stay as they are.

There are two other routes. One is to keep the old names through using aliases. The other is a global using file that maps ElraRa onto WeR. I'm not doing either, because that leaves the retired name in the codebase and hides the dependency. The sibling files (EmailSendingLoggingExt, SmsMessageSender, SmsSendingLoggingExt, PushNotificationSenderBase, TemplateHandler, PushCnfigCls, ScenarioCls, ActvtClusterCls) are getting the same direct replacement, and consistency matters more here than a smaller change set. So I rewrite each using directive to the WeR prefix with the same suffix. I replace ElraRaLogicalUnit with WeRLogicalUnit and keep the member name: Emails stays Emails and Common stays Common. Every other attribute argument, including LogOutput = false, stays as it is.

The main edge case is the enum members. This only works if WeRLogicalUnit has the same member names as the old enum. Across the related files I rely on Emails, Common, Notifications, Notification, MailSender, PushConfig, Scenario and BL_ANALYSIS. Both Notifications and Notification are in use in different files, so both have to exist under the new enum. If the underlying numeric values changed, persisted or filtered log categories could shift silently, so that probably needs a quick look in the renamed library. ActvtClusterCls spells out the type fully as ElraRa.Infrastructure.Logging.Logger, and a prefix-only search on using lines would miss that form. The misspelled Entites segment has to be carried over exactly as written, not corrected, because the namespace really is spelled that way.

Beyond this file, every project that references the infrastructure assembly needs the same sweep. That covers other using lines, fully qualified names, and anything built from strings, such as configuration sections, log4net logger names or IoC registrations keyed on type names. Project and assembly references may also need their names updated, depending on how the renamed package is published. Any remaining ElraRa occurrence in source is worth searching for before calling this done.

For testing, compiling the whole solution is the real gate. Beyond that, a test should check that EmailSender's logger and its aspect-decorated methods still log under the Emails unit. It should also check that SendWithResponse still returns Success = true on a normal send against a stubbed configuration loader and SMTP sink. A similar smoke check on SmsMessageSender and one push sender would show that the Ioc and AOP namespaces still resolve at runtime, not just at compile time.